The enemy and object scripts check screen-limit and wall-hit flags through several unrelated sets of names: LIMIT_FLG and HIT_CHECK_MASK on MoveCharacterBase, AUTOREMOVE, LimitFlag, CollisionHitInfo and L2Hit.HITELEMENT. Kinnaris is one of them. I want every mob to test these flags through one shared vocabulary, so that readers see the same bit names everywhere and a mismatched bit cannot silently break the removal, turn or edge logic.

Kinnaris makes three kinds of flag test today. In groundFirst it removes itself with taskOut when MoveCharacterBase.LIMIT_FLG.BOTTOM is set in limitFlg and vOver exceeds its height. In walking case 1 it checks LIMIT_FLG.LEFT or RIGHT, pushes itself back by the overshoot, then turns. Facing left, it tests HIT_CHECK_MASK.L in collHitFlag or a missing floor via checkLeftFloorEdge. Facing right, it tests HIT_CHECK_MASK.R or checkRightFloorEdge. Kraken does the same checks through the same MoveCharacterBase enums, while Skelton and PushObjectScript do them through different enums and casts. The same bit ends up with several names, and whether those names really agree is something nobody reads closely.

I'll switch Kinnaris to the shared names: V_LIMIT_DOWN, V_LIMIT_LEFT and V_LIMIT_RIGHT for limitFlg, and COL_LEFT_WALL and COL_RIGHT_WALL for collHitFlag. The same applies across the other mobs, rather than keeping per-script aliases. The conditions, the height comparison, the overshoot push-back and the floor-edge checks stay exactly as they are, so the intent is no change in behaviour. That only holds if the new constants carry the same bit values as the old LIMIT_FLG and HIT_CHECK_MASK members, and I still need to confirm that against wherever limitFlg and collHitFlag get set. A test should pin that a bottom overshoot larger than height removes Kinnaris and a smaller one does not. It should also show that a left or right limit makes it turn, and that a wall hit on the facing side turns it just as a floor edge does.